In the server configuration text editor, a save that the server rejects still leaves the editor marked unmodified. The user gets an error message, but the unsaved edits look as if they were saved and can then be lost without warning. A failed save should leave the editor marked modified again. The view should also stop listening to its parent node's load, save, save-click and revert-click events once it is shut down.

Right now the save-click handler calls ParentScopeNode.SaveRequestInvoke with the view's TextContent and clears ViewControl.Modified at once, before the server answers. When the save result comes back with IsOk false, the handler builds a "Failed to save changes" message, adding the HttpException message if an exception occurred. It never touches Modified, so the editor stays clean even though nothing was stored. I could move the clearing into the success path. But the existing comments treat clearing on click as deliberate, and a success currently shows nothing. So the smaller fix is to set Modified back to true in the failure branch, inside the existing ViewControl null check, and update both comments to match. One edge case: if the user edits again between the click and a successful answer, Modified stays as they left it, which is fine. A test should pin down that Modified is true after a failed result and false after a successful one.

The view subscribes to four events on ParentScopeNode: LoadRequestReceived, SaveRequestReceived, SaveClicked and RevertClicked. I don't see them being unsubscribed. The parent can then keep a shut-down view alive and keep calling its handlers. I'll override OnShutdown to detach all four when ParentScopeNode is not null, then call base.OnShutdown(status). Alongside this, the Notepad helper should dispose its Process object after sending the text.